FreeSiteTests always starts its test server on the same fixed port. If two test runs happen at once on one machine, or something else already holds that port, they collide and the tests fail for reasons unrelated to the code. Each run should get its own free port.

Today the FreeSiteTests fixture uses a Const Port of 18104. The constructor probably starts the server process on that port and then polls it in a retry loop until it answers. Dispose kills the process. Because the number is hard-coded, a parallel run, or any stray listener on 18104, means the test either cannot bind or ends up talking to the wrong server.

I want the operating system to pick the port. I open a TcpListener on loopback with port 0, read the assigned port from LocalEndpoint, and stop the listener. I store the result in a Shared ReadOnly field. A Const cannot hold a computed value, and keeping the value shared means every use within one run sees the same port. There is a small window in which another process could take the port after Stop and before the server binds. I accept that because it is far rarer than a fixed clash. I still need to check that every place that builds a URL or passes the port to the server reads the field and not a literal. The constructor's retry loop already covers the server's startup delay.